The web service's stored-procedure methods keep the `Parameters` collection alive after they finish. They clean up the connection but never clear the parameters, so a call can leave stale parameter objects behind on the service. Every exit path, whether it succeeds or fails, should leave `Parameters` cleared, so that no call sees leftovers from an earlier one.

Right now each procedure-running function calls DisposeConnect on the success path and in the Catch block, and then returns. `Parameters` is a class-level field, so it outlives the call. That includes the function that returns `Parameters(0).Value.ToString` and the ones that return an XmlDocument built by GetXMLDoc. The fix is to set `Parameters = Nothing` beside every DisposeConnect call and before every Return. ExecuteProcedure is the awkward case because it returns a parameter's value. I can't clear `Parameters` before reading it, so I assign the value to the function name first and clear afterwards. I use the same function-name assignment style the code already uses elsewhere.

I could wrap this in a Finally block, but the existing functions return from inside Try and Catch, and mirroring DisposeConnect keeps the structure the same. The XmlDocument function has a nested fallback Try. Its inner success path needs the clear as well, and I should check the inner Catch and any other exit paths too. A test should call each method on both a success path and an error path. It should confirm that the return values stay the same, that `Parameters` is Nothing afterwards, and that ExecuteProcedure still returns the output value.